The node inflow logic no longer builds against the current flow-direction API: the direction enum now has only Positive and Negative, and direction lookups elsewhere go through FLDResultDataConnection. This code needs to use the current names so the module compiles and still picks the same inflow links.

Today this method asks ResultDataConnection for each link's LandaVioion. For links that start at the node, it keeps those whose direction is ToInitialNode. For links that end at the node, it casts the direction to int and keeps those equal to -1. The sibling node classes are moving to FLDResultDataConnection, and their Upstream and Downstream checks become Negative and Positive. Flow toward a link's initial node is the negative direction, so ToInitialNode maps to LandaVioion.Negative. Routing both lookups through FLDResultDataConnection matches how the rest of the node code queries direction. I leave ResultDataConnection in place, since other code still reads DomainDataSet from it.

I keep the raw -1 comparison as it is and change only the connection. That relies on Negative having the underlying value -1, which I should confirm in the enum rather than assume. If it does not, the second loop quietly stops matching. A test should build a node with starting and ending links in both directions and check that exactly the inflowing ones are returned.